Saving through the data access classes hides failures. When a game has no rating type, a ratings policy has an unset flag, or settings lack the SMTP login flag, the save logs the database error and hands back the object unchanged. The caller can only notice by finding a null Id, and an update gives no signal at all. Failed saves should reach the caller as exceptions, so nobody believes data was stored when it was not. Lookups can keep returning false or null. Readers should also be closed after use rather than left open.

Today each DAO's private Insert and Update wraps its work in a try/catch that logs the exception and then returns the input object. In GamesDAO, Insert passes g.RatingType.Value straight to a parameter, so a null RatingType throws InvalidOperationException before anything runs. The catch logs it, and Save returns a game whose Id is still null. The Setting DAO does the same with SmtpRequireLogin.Value. The existing tests encode this by asserting that Save(game).Id and Save(policy).Id are null. For an update, even that signal is missing: the object comes back looking fine and the row keeps its old values.

The root cause is the swallowing catch. The callers are the ones who need to know, so I keep the logging and add a bare throw after it in each save path. That keeps the original exception type and stack. I could instead return null or a status flag, which fits the existing "Id stays null" convention, but an update already has an Id, so that convention cannot report an update failure. Every caller would also have to remember to check. An exception cannot be ignored by accident, and lookups can keep their false or null contract, which the GamesDAO class summary should now spell out.

While in these classes I also fix the readers. GetBannedPolicy(int?) and the game/username overload pass db.ExecuteReader straight into FillBannedPolicyObject, and the summary admits the reader stays open until collected. The games list and the Setting Get have the same pattern. Wrapping each reader in a using block closes it as soon as the object is filled.

Edge cases matter here. Save(null) on GamesDAO should still return null rather than throw. I need to check that Save short-circuits on null before reaching Insert. For Setting, Save on a brand-new object with a null SmtpRequireLogin must throw, and a failed update must leave the stored row untouched. For BannedPolicy and UsagePolicy, a null user name probably fails at the stored procedure or a column constraint rather than at a .Value, so the type is less certain. ServiceUrl Insert(null) is similar. There I only assert that some exception arrives. The RatingsPolicy DAO and the others not touched yet need the same rethrow, and any caller that relied on silent failure may now need a look.

The tests pin this down. The game test expects InvalidOperationException from Save, checks that DoesGameExist is still false for the path, and checks that Save(null) still returns null. The ratings policy test covers both branches. An insert with AllowRP null throws and leaves no row. After a valid save, an update with AllowM null throws, and reading the policy back shows AllowM still true. The test then deletes the policy so it leaves nothing behind.

The banned-policy test also reads a policy back by Id, which exercises the reader path I am changing, before nulling Username and expecting a throw. The usage-policy test nulls UserName on a loaded policy and saves a blank UsagePolicy, and expects both to throw. The settings test expects InvalidOperationException for a null SmtpRequireLogin on both update and a fresh insert. It then confirms the stored SmtpRequireLogin is still false. I rename the two tests so their names say that the caller is told.